The grayscale conversion loop has casts that do nothing: the scan-line pointer is cast to byte* twice, and each channel value gets a byte cast. This noise makes the pointer code harder to read. Remove them without changing the pixels produced.

For each row, the loop casts data.Scan0 to byte*, adds y*data.Stride, and then casts the result to byte* again. Adding an int to a byte* already gives a byte*, so the outer cast is a no-op and one cast is enough. It then writes the gray value into three consecutive bytes at x * nByteCount, in the blue, green, red order of Format24bppRgb, with a (byte) cast on each write. I expect value is already a byte, so those casts change nothing. I still need to check its declaration. If it turns out to be wider, dropping the cast would not compile, and the cast would have to stay.

This is a cleanup only. The loop bounds, offsets and channel order stay as they are. A test should convert a small 24bpp bitmap and check that every output byte matches what the code produced before, with all three channels of each pixel equal. The same cleanup of numeric casts is going into other files, so this file should follow that pattern rather than restructure the loop.